The extension bill layout in the LoanExtend7New report constructor is hard to read and risky to change. Most locals have opaque names such as num, num6, num8, arg, arg2 through arg6, d, d2, str, str2, text, text2, text3, p0 and yue. Someone adjusting the printed rows has to trace each one back to learn whether it is a row height, a column offset, a date, a payment string or a total. I want every local to have a name that says what it holds. The printed report must stay exactly the same: the same text, positions, widths and fonts.

The constructor builds the extension bill by placing XRLabel cells into the Detail band. In the isExtend branch it reads the last PaymentHistory entry and prints a row of dates, payment text, interest, loss and a total. When PaymentAmount is positive, it also prints a principal row and a dash row above it. In the other branch it takes the first entry and prints a four-cell repayment row on the fourth row. The logic works, and the comments already explain the placement rules. The locals do not. num is the row height and the step between rows. num6 is the first column's x. num8 is the running column x in the repayment branch. The arg, d and str locals are pieces of text or amounts. Every reader has to work out this mapping again.

The fix is a rename and nothing more. num becomes rowHeight, num6 firstColumnX and num8 columnX. text becomes startText, text2 endDateText and text3 historyDateText. The payment and interest strings become paymentText, paidInterestText and lossText. d becomes totalAmount, d2 becomes billMoneyTotal, and arg6 becomes billMoneyText. str and str2 become totalText, p0 becomes paidCount, and yue becomes dashText. The comments that mention p0 should say paidCount so they still match the code. I am not extracting helpers, adding constants for 680, 945 or 720, or merging the two branches. Each of those would change structure, and a pure rename can be checked by reading alone. The label names like xrLabel6 and label30 stay as they are. They are passed as control names to GetLabel, and renaming those strings could affect anything that looks controls up by name, which I would have to check first.

Scoping needs care because both branches now reuse paidInterestText, lossText and totalText. The if and else blocks are sibling scopes, so C# allows the same names in each. paidCount and dashText are declared inside the nested PaymentAmount check. paymentText is declared in the outer branch block and is still read afterwards in the xrLabel24 text, so its scope is right. I should confirm that no new name collides with a field or property of the report class, such as rowHeight or totalAmount. I should also confirm none shadows the constructor parameters isExtend, startPosition, paymentInfos and loanAmount.

The discarded calls stay as they are: Tools.DateDiffDay and the unused NumberToStringFormat of PaymentAmount in the repayment branch. So do the known quirks. An empty list still throws when the last entry is read. A paidCount of 1 still puts the dash row at 627. The last repayment cell still uses the default font size rather than 8. Touching any of these would turn a rename into a behaviour change.

Nothing else in the file should change, and since only locals are renamed, no callers are affected.

A test should pin down the output, not the names. For an extension list with two positive payments, the principal row should sit at y 733 with columns at 945, 1177.29 and 1340.82, and the dash row at 680. With three entries and startPosition 100, the extension row should sit at 206, starting at x 520. The total should include PaymentAmount only for the "主动偿还" HistoryType. For a repayment, the row should sit at startPosition plus three row heights, with the bill money suffix shown only when BillMoney plus BillMoneyLoss is positive. Comparing label text and bounds before and after the rename is enough.